The PostgreSQL bulk copy loses or corrupts data and hides failures. Date-and-time values arrive with the time part dropped. Binary columns cannot be copied at all. Any row with a NULL in a boolean, numeric or date column breaks the copy. Time-of-day values are sent as text. When a copy fails and a retry succeeds, the loop keeps going and can send the same table again. When every attempt fails, the caller never finds out.

I want values to arrive intact, NULLs to stay NULL, each table to be written once, and a real failure to reach the caller.

The copy builds one serializer per CLR type in serializeByType, then adds a per-column action that converts `row[column]` and hands the value to that serializer. The serializers already handle null by calling WriteNull. The actions, though, call Convert.ToBoolean, Convert.ToInt32, Convert.ToDateTime and so on on the raw cell. A NULL cell in a DataRow is DBNull.Value, and those conversions throw on it instead of returning null, so the null branch in the serializers is never reached. The fix belongs in each action: check `row.IsNull(column)` and pass null through. Otherwise keep the existing conversion, boxed to object so both arms of the conditional agree.

The DateTime serializer writes with NpgsqlDbType.Date, which truncates the time of day. For a plain timestamp column it should be NpgsqlDbType.Timestamp. If some target columns are really `date` or `timestamptz`, a single mapping keyed on System.DateTime cannot tell them apart. I will go with Timestamp as the common case and keep that limitation in mind. The binary path is simply wrong. It registers a serializer for `byte`, casts to a single byte and calls Convert.ToByte, while a bytea column in a DataTable holds `byte[]`. The serializer key, the cast and the action all need to become `byte[]`, with the same null check.

One branch currently routes through the string serializer with Convert.ToString. Judging by the intended behaviour, it is the one for time-of-day columns. Sending a time as text is fragile, so it should cast to TimeSpan and use the TimeSpan serializer. I still need to confirm that serializeByType actually registers an entry for TimeSpan with a fitting NpgsqlDbType. If it doesn't, the lookup will throw KeyNotFoundException at copy time, and I'll have to add one.

The retry logic has two problems. After PgsqlBulkCopyRetry succeeds, nothing leaves the loop, so the next iteration sends the whole DataTable again and duplicates rows. A `break` after the successful call fixes that. When every retry fails, the exception is only logged. On the last attempt, which is probably `i == retryCount - 1` given how the loop counts, I'll throw a new exception that names the table and wraps the last error. I also need to check that this loop really runs from zero to `retryCount - 1`; otherwise the final-attempt test is off by one. The outer catch also only logs and carries on. It should log and rethrow with a bare `throw` so the stack trace survives. I considered returning a status flag instead, but that would force every caller to change. Propagating the exception keeps the signature as it is and makes a lost table visible.

Edge cases matter here. A column that is NULL in every row must still copy. `byte[]` values of length zero must stay empty rather than turn into NULL. DateTime kinds are worth a look, because Timestamp expects an unspecified or local kind and newer Npgsql versions can reject a UTC kind for it. Callers of this method should be checked too, because some may rely on the old swallow-and-continue behaviour and now need their own handling.

Tests should cover several things. A DataTable with NULLs in each supported type should round-trip as NULLs. A DateTime with a non-midnight time should come back unchanged. A bytea value should compare equal byte for byte. A TimeSpan should land as a time value. A retry that succeeds should leave exactly one copy of the rows. When every attempt fails, the exception should reach the caller.